The sliding weight should sound like it is actually moving along the plank: a scrape whose loudness follows how fast the weight slides, heard from the side of the plank the weight is on. The game view has to feed the reworked audio engine the weight's speed and position.

Each frame, GameView calls the audio engine's Update with the wind value and two named arguments, slide and tilt. The audio side is being reworked so these become the weight's speed and the weight's position. Position now drives where the scrape is panned rather than a separate tilt effect. The parameters are renamed to weightSpeed and weightPosition, so the named arguments here have to follow or the call won't compile. I could switch to positional arguments, but keeping names at the call site makes it obvious which float is which. Both are plain floats and would be easy to swap.

The values themselves don't change. Speed is |WeightVelocity| / SlideSoundFullSpeed capped at 1, and forced to 0 when not live so the scrape falls silent. Position is WeightPosition / 390, so the ends of the plank map to about ±1. Overshoot beyond that is probably clamped on the voice side, but that needs a look. The comment above still describes these mappings, though its "Tilt" wording could be brought in line. A test should pin down that speed is 0 when not live, and that 195 gives 0.5.